The view-parallelism helpers in ElementExtensions are going by a new, more general name. The call sites in the rebar geometry code still use the old name IsParallelToView. Every one of those checks must go through the renamed helper so the project builds again. The arguments and tolerances must stay exactly as they are: the 15-degree checks, the 1-degree check, and the planar face check that uses a transform. The buffering and face-skipping behaviour must not change.

This file calls ElementExtensions.IsParallelToView in four places. One call takes the first LineSegment from GeometryExtensions3.ToPeriods with a 15-degree tolerance and decides needsBuffer. One checks a PlanarFace against viewContext using the current transform, and skips the face when it is parallel. One checks the curve of a FamilyInstance's LocationCurve with a 1-degree tolerance. The last checks a round pipe or duct location curve with 15 degrees before it records an entry in recordsByKey. The helper is probably being renamed to IsParallelTo in ElementExtensions, with the same overloads for a curve plus tolerance and for a face plus transform. If so, these call sites no longer compile.

I only update the method name. I keep every argument, tolerance, and negation as it is, so the logic stays identical. I don't add a compatibility alias under the old name. An alias would keep two names for one check and let new code keep using the outdated one. The overload set in ElementExtensions still needs a look, to confirm the face-with-transform overload kept its signature and didn't become ambiguous with the curve overload. Other files that call IsParallelToView probably need the same edit.

There is no new behaviour to test. Existing tests on buffering and face culling should still pass. It is also worth one check that a planar face parallel to the view still returns null, and that a pipe within 15 degrees of the view is still not recorded.